In the measurement view, the local that holds each depth-axis label is called strTemp, which says nothing about its purpose. Across the output WPF views, throwaway names such as temp, tmp_*, by, rituc and pObject make the code harder to read and review. These locals should get names that say what they hold, and behaviour must not change.

In the loop that builds the depth-axis text elements, each pass formats one entry into a string called strTemp and assigns it to a new TextBlock. The entry comes from the 3-channel, 2-channel or 1-channel sample distribution table, chosen by whether m_uiDepthArraySize is 40 or 33, with the 1-channel table as the fallback. The variable is the text of the label, so strLabel fits. It keeps the str prefix used elsewhere in this file and still reads plainly where it is assigned to textBlock.Text.

This is a rename only. The size checks, the choice of table and the TextBlock alignment settings stay exactly as they are. The name is local to the loop body, so nothing outside it is affected. The same cleanup is going through the sibling views (rituc becomes rectClipped, tmp_FilterArray becomes astrFilters), so I'm keeping the prefix style consistent with them. No new test is needed. A build, plus a quick check that the labels render for each channel count, is enough to confirm nothing moved.